The singleton classes name their private static backing field with an s_ prefix (for example s_BettingFraternity). The rest of the project uses m_ for members, so these fields stand out. Rename them to the m_ convention across all singletons so naming stays uniform. Behaviour must not change.

BettingFraternity keeps its instance in a private static field, s_BettingFraternity. The m_Instance getter fills it lazily through FindObjectOfType when it is empty. Awake keeps the first copy with DontDestroyOnLoad and destroys any later GameObject. Pool, RaceUI, RacersInfo, ButtonFire, PlayerAccess, Bank, GlobalRaceManger, Sponsors, SpawnController, PlayerGifts and TimeMachine all follow the same lazy-getter pattern and the same s_ prefix. I'm renaming each backing field to m_ plus the class name so it matches the rest of the codebase.

This is a name change only. The public accessors (m_Instance, Instance, instance) keep their names, so callers need no edits. The fields are private, so nothing outside each class can refer to them. I still need to check that every reference inside each class changes, including the null check and the `!= this` comparison in Awake. A missed one won't compile, which makes the compiler the real check here. There is no new behaviour to test. Running a scene load and confirming the persistent singletons still keep one copy is a cheap way to catch mistakes.